When a renamed method is also one of Object's members, such as ToString, the converter lowercases every qualified call to it. "n.ToString()" on a number becomes "n.toString()", which is wrong Java for a primitive. That call should be left for the later conversion by the object's type, which yields "String.valueOf(n)". Unqualified calls in the type's own code should still be renamed.

Today _g982 walks each renamed method and rewrites every occurrence whose next character is '(' and whose argument count matches. When onlyQualified is set, it also requires a preceding '.'. So "n.ToString()" has its name rewritten to "toString" before anything knows n is a number. A later pass that would turn a number's ToString into String.valueOf(n) probably no longer recognises the call once the name is lowercased. Checking the receiver's type here would duplicate that pass. The simpler fix is to skip qualified calls whose name is an Object member, meaning the name is a key in ObjectMethods, and let the type-aware conversion decide.

Unqualified calls like "ToString()" inside the class still refer to the type's own method, so they keep being renamed. Qualified calls to non-Object methods such as "a.CompareTo(b)" also keep being renamed, to "a.compareTo(b)". "Convert.ToString(n)" was already excluded by its argument count. The test should assert that "Convert.ToString(n) & n.ToString() & ToString()" becomes "Convert.ToString(n) & n.ToString() & toString()". I should still check that every qualified Object-member call gets handled later for non-numeric receivers too.